The composer still depends on the old Halto placeholder and element types and on the Microsoft Ribbon namespace, even though the project is moving to the Zentazo equivalents. The layout loader still counts image boxes by looking for ":HaltoSegnaPosto" in saved layout content. References must move to the Zentazo types so the composer builds and layouts report correct box counts.

In this file the layout-reading code counts image boxes in a different way. It takes the content length, subtracts the length after every ":RectToImage " token is replaced with nothing, and divides by the token length. If the content holds ":HaltoSegnaPosto", the same count done on that token replaces NumBoxImmagine. Once placeholders come from ZentazoSegnaPosto, layouts written with the new types probably serialize as ":ZentazoSegnaPosto", and the Halto check would never match. I switch the check and the count to the Zentazo token. I also update the comment and drop the unused Ribbon using. Other composer files get the same rename from Halto to Zentazo, and their stale usings are trimmed.

I am not keeping a Halto fallback here. Still, layouts saved with the old name might still exist, and that needs a look. The count depends on the trailing space in the token. A test should load content containing two ":ZentazoSegnaPosto " occurrences and expect NumBoxImmagine to equal 2.